Several Win32 calls across the app pass bare numbers for window attributes, SetWindowPos flags and extended styles. Examples are 9, 0x0040, 20 and 0x80. Readers can't tell what they mean without looking them up, which makes mistakes easy to miss. These calls should use readable names instead, with no change in behaviour.

In SignInShade, the code that sizes the shade over another window asks DwmGetWindowAttribute for attribute 9. That number means the extended frame bounds, the visible frame without the invisible resize border. If the DWM call returns non-zero, the code falls back to GetWindowRect, and it returns early only if that also fails. The nearby comment explains the intent, but the bare 9 in the call doesn't. The same kind of number shows up elsewhere: SWP flags 0x0010|0x0040 in Capsule, 20 in RestartChecks, 0x0040 in SelectionWindow, and 0x80 in MentionToast.

I'll name these constants in Native.Win32, next to the ones it already has, such as HWND_TOPMOST and WS_EX_NOACTIVATE. I'll give DWMWA_EXTENDED_FRAME_BOUNDS the value 9, and use the SWP names plus WS_EX_TOOLWINDOW for the others. I'll check that 20 really equals SWP_NOZORDER|SWP_NOACTIVATE (0x4|0x10). Behaviour shouldn't change anywhere. A test only needs to pin down that each constant's value is unchanged, and that the shade still lines up with the visible frame.